On a fresh install the defaults are wrong. The tax threshold ProgPodatkowy comes up as 85.528 instead of 85 528, so tax is computed against a tiny threshold. The PIN/password option CzyHasloPIN starts switched on when it should start off. IleChorobowegoZFPHigh starts at 0 instead of 14. New users should get correct starting values without having to fix them by hand.

Right now each of these user-scoped settings takes its initial value from the default attribute on its property. ProgPodatkowy is a double whose default string is "85.528". With invariant parsing that is eighty-five and a fraction, not eighty-five thousand. The dot was probably meant as a thousands separator, and every tax calculation that compares income against the threshold is off by a factor of a thousand. I'll write the value as "85528" with no separator, so it parses the same under any culture. I won't use a comma, since that would depend on the locale. CzyHasloPIN defaults to 1 and IleChorobowegoZFPHigh to 0, and the wanted starting values are 0 and 14.

These property defaults have to agree with the settings definition and the app config defaults. Those probably need the same edits, or the next regeneration will bring the old values back. User-scoped values already saved for existing users are kept, so they will still see the old numbers until they reset or change them. A test should load default settings and check that ProgPodatkowy equals 85528, CzyHasloPIN is 0, and IleChorobowegoZFPHigh is 14.